The tests spell out the expected score text ("Superman: … | Batman: …") by hand in more than one place, and one test builds it inline with an incremented count. If the display format ever changes, every copy has to be found and edited. I want the expected score string defined once, so the tests stay consistent and easy to update without changing what they check.

Right now the test class has a Scores() helper that pulls the integers out of game.ScoreText(), but nothing builds the expected text. The treasure-collection loop concatenates "Superman: " + scores[0] + " | Batman: " + scores[1]. The later test that places Batman and the treasure builds the same string twice: once inside the Until condition to wait for the text to change, and once with (scores[0] + 1) inline for the final assertion. That is three copies of one format, and the inline +1 version is the easiest one to get subtly wrong. I'll add a small static helper on the test class that takes the int array and returns the formatted string, then use it at all three sites.

For the inline increment, I'll increment scores[0] before asserting rather than passing a modified copy. That matches the loop, which already does scores[index]++ before comparing, and the array is local to the test, so mutating it has no side effects. The Until condition still runs before the increment, so it keeps comparing against the original scores. The assertions themselves stay the same: the wait still ends on any change to the text, and the final check still expects Superman up by one and Batman unchanged.